The ventilation section detection for wastewater still refers to the main vent section type under its old ASCII-transliterated spelling. The section type constants for wastewater are being brought into one consistent naming, so this code no longer lines up with the names the rest of the project uses and will not build against them. The detection should refer to the main vent type under its current, umlaut spelling everywhere it appears, while classifying ventilation sections exactly as it does today: same rules, same warnings, same promotions to collective main vents.

The detection class carries a table of pairs per ventilation type. For each current type, such as the main vent, the collective main vent, direct and indirect secondary vents, circulation vents, bypass vents and the aeration valve, it lists which outgoing section type combines to which resulting type, or to null where the combination is not allowed. Besides that table, the main vent type appears in the return value of the classification method, in the comparison against the type derived from outgoing ventilation sections, and in two places where a direct secondary vent is rewritten to a main vent through Merkmale.TeilstreckenTypAusZeichnung. It also appears in the count that turns a predecessor into a collective main vent when at least two main vents leave it, and in the check that rejects incoming non-ventilation sections on a main or collective main vent.

All of those places use the main vent member under its old name. The wastewater section type names are probably being normalised across the project. Alongside this work, the single connection pipe member gets a single lowercase spelling, the drop pipe offset member becomes Fallleitungsverzug, and the message level Info becomes Information. The main vent member gets its umlaut spelling in the same way. Once the definition carries the new name, every reference here has to follow or the assembly stops compiling.

I keep this to a pure rename of references. The other members in this file, Sammelhauptlueftung, DirekteNebenlueftung, IndirekteNebenlueftung, Umlueftung, Umgehungslueftung and Belueftungsventil, keep their ASCII spellings in this step. It is tempting to convert them too for symmetry, but I only touch the member whose name actually changes. Renaming the others would require them to change at their definition as well, and I have not checked that. The surrounding method names already use umlauts, for example IsDirekteNebenlüftung and TryÄndereVorgängerZuSammelhauptlüftung, so the new spelling fits the file. I do not add an alias or an obsolete forwarding member for the old name. A second name for the same value would invite the mixed usage the normalisation is meant to remove.

The points to be careful with are the nullable casts in the table. The resulting type is cast to TeilstreckenTyp?, and the equality comparisons against teilstreckenTypBeiAbgehendenLüftungsteilstrecken are on a nullable. Those stay as they are; only the member access changes. In the direct and indirect secondary vent rows, the main vent appears on both sides of the pair, and both occurrences must change so that main vent combined with main vent still yields main vent. Missing one side would be caught by the compiler anyway, so there is no silent risk there.

Other code that refers to the main vent member under its old spelling, in validation, sizing or persistence, probably needs the same update and still needs a look. Serialised project files are a separate question. If the member name were ever written as text instead of as the underlying value, a rename could change what loads, so the converters around TeilstreckenTyp, including the full-string form that the option converters call, deserve a check that they do not depend on the identifier text.

For tests, the existing detection tests should pass unchanged, since behaviour is meant to be identical. A test should pin down that a predecessor with two outgoing main vents is promoted to a collective main vent, and that a direct secondary vent is rewritten to a main vent in the cases above. That confirms the renamed references still resolve to the same value throughout the table and the classification paths.